The header definition for the mobile phone column in the eBay order/checkout header list is wrong. It is built with a size variable instead of its own numeric code, as its neighbouring columns are. As a result the mobile number column is not identified correctly. It should carry its proper identifier.

In the list of header objects inside EbayHelper, every entry is built as new(id, 0, label, key). oHeaderTel uses 133, oHeaderAdresszusatz uses 141 and oHeaderEmailCheckout uses 136, so the first argument looks like a per-column identifier. oHeaderMobil instead passes dateTimeHeaderSize there. That name suggests a width meant for date/time columns, not an identifier, so it probably slipped in by mistake. The mobile column then gets whatever value that variable holds rather than a unique code. If the value is reused elsewhere, lookups that go by identifier probably collide or miss.

The fix is to give oHeaderMobil its own constant, 135. That fits between Tel (133) and EmailCheckout (136), and the width stays a separate concern, as the Email entry shows with its Size initializer. I should check whether dateTimeHeaderSize is still used elsewhere or is now dead. A test should confirm that oHeaderMobil reports identifier 135 and that it maps to the mobile number field.